When the last mesh in an area's toggle sequence is skipped, because it is null, already in the target state or tagged to be ignored, the area reports completion at once. The other meshes are still switching on their staggered timers at that point. The area's state then reads as finished too early, and a second toggle that arrives meanwhile can leave meshes in the wrong state. Completion should be reported only after the pending meshes have actually switched.

The toggle loop walks the area's linearMeshList outward from startingIndex. Each object it acts on gets a coroutine whose delay grows with its distance from startingIndex times interval. The object visited last fires OnMeshAreaToggleCompleted. That object is index 0 in the downward branch and the last index in the upward branch. When that final index is skipped, the current code calls OnMeshAreaToggleCompleted synchronously. The model is then marked finished while earlier-scheduled objects are still waiting, so the ENABLING state is lost and a repeat trigger is handled against the wrong state.

My fix is to defer completion for the skipped final index by the same delay it would have had: (startingIndex - i) * interval going down and (i - startingIndex) * interval going up. I run it through a small coroutine that waits and then calls OnMeshAreaToggleCompleted. That is simpler than tracking a count of outstanding coroutines, and it keeps the ordering that the existing staggered scheduling already relies on. The test should pre-activate the area's last mesh and trigger the area. It should then check that the state is still ENABLING a moment later, trigger again, and check that every mesh ends up active with the state ENABLED.